Card payments do not work when the configured terminal is a KFTC JTEC310 or runs through the KIS POS agent. Both are driven by an ActiveX control, and approval and cancel requests reach it without the control having been created. Order screens also have no single way to cancel on the terminal the approval that paid an order, for example when the order itself is cancelled. One caller passes port 0 instead of the configured terminal port. The settings window needs each company's device names to fill its device list. These terminals should approve and cancel like the others.

The approval and cancel entry points already wrap their work in try/finally and call ReleaseDeviceModule at the end. Separately, a method sets m_bDoNotRelease on CKFTC, CKIS_Pos_Agent and CKSNet from its bDoNotRelease argument, and ReleaseDeviceModule closes the control again. Nothing on these paths ever creates the control for IKftc_Jtec310 or IKIS_Pos_Agent terminals, so a request goes to a control that does not exist. The fix that matches the existing release is to create the control at the start of each request, inside the same try, and pair it with the release in the finally. I choose this over creating the control once at startup because the release already runs after every request, so a control made only at startup would be gone by the second payment. I only create for the two ActiveX-driven terminal types. KSNet appears in the release list, but it probably needs no creation step; I should still confirm that.

For the order cancel, I add a public static helper that takes the DAO and an order number. It reads the latest payment row with SelectLastPaymentInfo and cancels it through the existing Cancel, using Settings.Default.PAYMENT_DEVICE_PORT. There are three edge cases. If there is no row, there is nothing to undo. If the latest row is already a cancel (APPROVAL_CHANGE_TYPE equals APPROVAL_CANCEL), the approval is already undone. If APPROVAL_TYPE falls outside APPROVAL_CREDIT_CARD through APPROVAL_IC_CARD, no terminal approval is involved. In all three cases the helper returns true. It returns false only when the terminal refuses, and the terminal's message is left in strMsg. The range check depends on the PAYMENT_TYPE ordering placing card, cash-receipt and IC approvals between those two values, so I need to check the enum.

Other changes go with this. GetPaymentDeviceNameList becomes internal so the settings tab can list each company's devices. The payment form that passed port 0 to Approval should pass the configured PAYMENT_DEVICE_PORT.

The tests should set the company and device in Settings and restore them afterwards. For KFTC on a COM port and for the KIS agent, each should approve 11000 with 1000 tax and check the detail's order number, amount, tax and masked card number. The approval number must be present and the deal date must be today's. Cancelling that approval once should succeed with a cancel change type and the same amount. Cancelling it again should fail and leave the cancel detail null. A timer should close any modal box the drivers open, and the test should assert that none appeared.